Two fight tests each carry their own long copy of the same setup: leave the battle, return to the map, have the server hand the player a first pet (NpcID 301) through a hand-built 15-8 packet, then send it out with 19-1. The copies differ only in the pet's name and in whether the third equipment slot holds an item, yet they already wait on different conditions. A change to the packet layout means editing both copies. I want one shared setup that both tests use, and that still produces exactly the packets each test sends today.

Right now `PetSkillPickerListsNpcSkills` and `StatusRowsListPetByName` open with nearly the same block. Each sends "send 11 0 b:1" and steps until `CFightUI.Instance` is null and `UIHandle.MainForm.Visible` is true. Each builds the 15-8 string for NpcID 301 with its own name ("小白" or "阿福"), appends three "b:0 i:0" pairs, six equipment records and four trailing bytes, sends "send 19 1 i:301", and waits for `WL.InGamePlayer.GoFightNpc`. The two blocks have already started to drift. The first fills equipment slot 3 with 20002, and its final wait checks only that the pet ID is 301. The second loops `i` from 0 to 5 writing all zeros, and its wait checks only that the name is "阿福".

I'll pull this into one private method next to `Click`, taking the pet name and the third-slot item ID as a `ushort`. Those are the only two things that vary. The rest of the packet is fixed pet data that neither test looks at in a special way, so I see no reason to expose more parameters. A fully general packet builder would be more than these two callers need. Another file is getting the same treatment: repeated bag-clicking steps there become a single `UseBagItem(int)` helper. Doing the same here keeps the test files consistent.

The main thing I must not change is the exact text sent to the client. The helper loops equipment from 1 to 6 and writes `wEquip3` when `i == 3`, otherwise 0, which matches the first test as it is now. For the second test I pass 0. Slot 3 then prints "w:0", and the string comes out the same as its current 0-to-5 all-zero loop, because the loop index never appears in the text. The three skill pairs and the four trailing "b:0" values stay the same.

For the final wait I'll combine both checks: `GoFightNpc` is not null, its ID is 301, and its Name equals the name passed in. This makes each test slightly stricter than before. The first test now also checks the name, and the second also checks the ID. Both values come straight from the packet, so this should still pass, and it catches the case where the pet goes out but its data is parsed wrong. I'll keep the "沒有回到地圖" message on the return-to-map assert so a failure there still says what went wrong.

Each test keeps its own `try` block and everything after the setup exactly as it is. Only the opening lines become a call to the helper. The pet-row constants such as `C_Pet` inside the second test are per-test data, not shared setup, so they stay where they are. I'll add a short comment on the helper, in the style of the file's other comments, stating which packets it sends (15-8, 19-1) and which pet it creates.

No new test is needed for this. What matters is that both existing tests still pass and that the packet strings they send are unchanged. If either test fails after the refactor, the likely cause is that the helper's output differs from the old inline string. I'd then compare the two strings field by field, especially the equipment records and the name field.